When a track is played on the phone and then synced back, Windows Media Player's play count has to reflect those plays exactly once. A track that had 10 plays at the last sync and now shows 13 on the phone should end up at 13 in WMP, not 16 or anything else. There is no test covering this today, so the play-count sync path could double-count, or drop the plays, without anyone noticing. Please add coverage that pins down this behaviour, including that it produces no errors.

The existing WMP tests in this class already build a throwaway library XML in the temp folder, point the `WMP_LIBRARY` environment variable at it, and read results back through `WindowsMediaPlayerClass`. The playlist test shows the pattern, including clearing the variable and deleting the file afterwards. Play counts get no such coverage. The risk is that the updater adds the phone's whole count, or the raw difference, on top of a WMP count that already includes earlier plays. That would inflate the count on every sync.

I'll write a new fact in the same style. The track is `Track(42)` with `PlayCount` 10, and the WMP library entry for its source URL has `UserPlayCount` 10. I'll hand-build a device changes stream with `Record` and `BigEndian`: track id 42 at field 100, the synced count of 10 at 129, and the phone's current count of 13 at 136, then read it with `DeviceChanges.ReadChanges`. The track goes into a `MusicLibrary`. I'll register a null `WindowsMediaPlayerListener` in a `UnityContainer`, as the updater probably resolves one, and call `WmpUpdater.ApplySourceChanges`. I need a using for `Torrora.Media`, probably for `MusicLibrary` or `DeviceChanges`.

The assertions are that the returned collection is empty and that `getByAttribute("SourceURL", song)[0].getItemInfo("UserPlayCount")` equals "13". Choosing a synced value equal to WMP's starting count makes the expected result unambiguous. Adding the delta of 3 gives 13. Adding the phone's full 13 gives 23, and adding the delta twice gives 16, so either of those mistakes fails the test. I still need to check how the updater matches the track to the WMP entry, so that the path in the XML and `Location.FullPath.OriginalPath` agree. Cleanup follows the same pattern as the other tests.